When a database command throws in the helpers that run a non-query or a scalar, the cached connection for that database is left open. The next attempt to open it then fails, so one bad command breaks later ones. Connections should always be closed afterward, even on failure.

Right now ExecuteNonQuery and the scalar helper both set cmd.Connection from GetConnection(dbName), open it, run the command, and then close it. The close only runs if the command returns normally. Because GetConnection probably hands back a cached connection per database, an exception leaves that shared connection open. The next Open on it then throws, even for a command that is fine. The doc comment on ExecuteNonQuery already admits this.

I am wrapping the execute call in try/finally so Close always runs, and updating that comment to match. I prefer this to a using block because using would dispose the cached connection instead of just closing it. The original exception still propagates. In the scalar helper I return straight from inside the try. Any other helpers in the file that open a connection should get a look for the same pattern.

A test should make a command throw, then confirm the connection is closed and that a later command on the same dbName succeeds.